The sequencing prop's event-editing code has collected duplicated and unused logic. Each span or timing-mark predicate is written out twice, and once in negated form. Modify builds a full replacement list before it knows whether any event matches. Recalc returns a success flag that nothing appears to rely on. GetEffectBoundary spells out its own "event at this time" test. I want this code tidied so each rule is stated once and no work is wasted, with no change in behaviour: the same counts, the same undo entries, and the same events moved or reported.

Today Modify does two passes over m_Events with the same span test, e.Start >= startCSec && e.End <= endCSec. One pass builds newEvents and the other counts the matches. The replacement list is built even when the count turns out to be zero and the method returns 0 without pushing undo. MoveEventsWithTimingMark has the same problem. It writes e.Start == oldCSec || e.End == oldCSec twice, and then the hand-negated form e.Start != oldCSec && e.End != oldCSec to filter out the moved events. The two forms agree by De Morgan, but keeping three copies in step is fragile. If someone later changes one copy, the moved and remaining sets could overlap or drop events.

My plan is to give each method one local Func<SeqEvent, bool>: inSpan in Modify and onMark in MoveEventsWithTimingMark. Every use goes through that one predicate, and the remaining filter becomes !onMark(e) instead of a rewritten condition. In Modify I count first with m_Events.Count(inSpan) and bail out when the count is zero. Only after PushUndo do I project m_Events into the new list, so the early-return path no longer allocates. I could have pulled these into private methods, but they close over the method arguments and are used only locally, so a lambda keeps them next to their only callers.

In GetEffectBoundary, the first lookup, e.Start <= startCSec && e.End > startCSec, is the "event covering this instant" test. I want to call EventAt(startCSec) instead of repeating it. Before relying on it I need to check that EventAt uses exactly that condition: start inclusive, end exclusive, first match in list order. Otherwise the boundary reported for an instant that falls on an event edge would shift. The fallback search for the first event starting inside the span stays as it is.

Recalc currently returns false when CalcIntensities yields null (cancelled) and true after storing the data. I want it to return void and simply return early on null, leaving IntensityData and m_CalculatedCount untouched. That only works if no caller branches on the result, so I have to check every call site and update any that assign or test it. The other tidy-ups in this pass follow the same spirit. The prop-id list is filled through the existing id helper, the unused PreviewClass(string) constructor is removed, and the unused Type attribute on the imported Effect is dropped. Each of those also needs a check that nothing still references it.

Tests should pin down that behaviour is unchanged. For Modify, a span with no fully contained events returns 0 and leaves the undo stack untouched. A span with matches returns the right count, changes only those events' effect, and pushes exactly one undo. For MoveEventsWithTimingMark, cover an event starting on the mark, one ending on it, and one unrelated. Moves that collapse an event to zero length (End not greater than Start) must still be dropped. For GetEffectBoundary, check an instant exactly at an event's start, exactly at its end, and inside a gap before a later event in the span.